Several transaction business objects do not declare the registered property metadata that their properties depend on. The inventory count-style transaction is one of them: its header values (Id, TransactionDate, CountedOn, Description, the product, group, sort-code and location options, StartBatchNo, the include-inactive, lot and serial flags, and the costing method options) need to be registered with the business-object framework. Without that, the class probably does not build, or its fields are not tracked for rules, dirty state and serialization. Each header property should work through the framework.

The header properties of this inventory transaction probably read and write through GetProperty and SetProperty calls that expect a PropertyInfo for each value, such as _IdProperty and _CountedOnProperty. The transfer and job costing transactions have the same need, and their getters (for example Id returning GetProperty(Of Integer)(_IdProperty)) already assume these fields exist. Without a declaration the calls have nothing to point to, and the managed field store never learns about the property. I still need to check whether any declarations exist elsewhere, such as in a partial or a base class, so I don't create duplicates.

My fix is to declare a Private Shared ReadOnly PropertyInfo for each header property at the top of the header region. I use RegisterProperty with a lambda such as Function(c) c.CountedOn so the framework takes the property name from the member itself rather than from a string literal that could drift. I could write a plain private field for each value instead, but that skips the framework's rule checking, dirty tracking and undo, which the other transaction classes rely on.

The generic type in each registration must match the property's declared type. That covers Integer for Id, LocationOption and StartBatchNo, DateTime for the two dates, String for the option lists, and Boolean for the include flags. The costing method field is named _CostingMethodOptionProperty while the property is CostingMethodOptions, so the accessors must use the field name as declared. A test should create the object, set each header property and read it back. It should also confirm that setting a value marks the object dirty, and that the registered names match the property names.